The building ("设施信息") menu item in the main editor form has a misspelled identifier, tsmBuildinmgData, along with its click handler. Tests look up menu items by that name string, so the typo spreads into test code and confuses anyone searching for "Building". The item should be named tsmBuildingData everywhere, and tests should refer to it by that name. Other small naming slips nearby should be tidied in the same pass, with no change to behaviour.

The form designer declares tsmBuildinmgData and sets its Name property to the same string. It wires Click to tsmBuildinmgData_Click, and the form enables the item after the game is attached. These tests look up menu items by their Name string through ed.Item and ed.Click. So the tests that check items become enabled, the tests that list each data menu, and the select-all export test all hard-code "tsmBuildinmgData". A rename in the form alone would therefore compile fine but break those lookups at run time. The field, the Name property, the designer comment, the handler method, its event hookup, the enable code and every test string have to change together. I'm also renaming tsmSkillData_Click_1 to tsmSkillData_Click, and fixing the constructor parameter names bhn and techinque on the FrmPgd overloads, because they are the same kind of slip.

I'm renaming rather than adding an alias or keeping the old Name, because nothing outside the project should need the misspelled identifier. I should still search the rest of the project for any remaining "Buildinmg" string, such as resource keys or other test files. For the tests, the existing checks already cover this once they use the new string. The item must be found and enabled after attach. Clicking it must load 59 building rows. Selecting all and exporting must write every row. The edit cases keyed on tsmBuildingData must still reach tsmBuildingEdit.